The material parameter graph and its table each keep their own copy of the part names Re(εr), Im(εr), Re(µr) and Im(µr). If the two copies drift apart, the plot labels and the table column headers will disagree. There should be one list that both views use.

Right now GuiMaterialParamDataGraph<T> holds PartNames as a private static array. It uses that array to size its plots array. UpdateTable in the table view builds a local names array with the same four strings and uses it for the column headers. Nothing ties the two together, so an edit to one leaves the graph and the table labelled differently. I'll widen PartNames to internal, since both views sit in the same assembly and a public member would expose it for no reason. I'll add a doc comment saying it is also the table's column list, and point UpdateTable at it.

The table code is being cleaned up at the same time: the updating flag and columns_format are dropped. Whether anything else still reads those two fields needs a look before I remove them. A test should assert that the table headers start with each PartNames entry followed by "\nValue".